The profile (CSV) and MATLAB export code cannot be unit tested on our build and developer machines. Every table, sample and sensor-info structure it reads comes from the Components3 server, which those machines do not have. I want export, and the device code that feeds it, to run against Components3 tables that a test builds itself. That way we can check per-beam cell depths, sound-speed correction and good-cell counts without a recorded file or the server. What exporters produce must not change.

Today the exporter reaches Components3 data through indexed-property syntax. It uses `session.Tables["flowData"]`, `C3Session.Tables["FlowSubData"]`, `SensorInfo.Structures["Info"]` and `subsamplesTable.Samples[(uint)subsampleIndex].SubSamples["UswFlow"]`. C# accepts that form only when it treats these types as COM interop with indexed properties. For tests to hand in Moq mocks of `YdfTable`, `YdfSample` and the rest, we probably need to work with the interfaces as ordinary .NET types. In that form the indexers show up only as the `get_Tables`, `get_Structures`, `get_Samples` and `get_SubSamples` accessor methods. Optional COM parameters also stop being optional, and `Get` hands back an object.

I could wrap all of Components3 behind our own abstraction. That means a lot of new surface to duplicate and keep in step. Calling the accessor methods directly is mechanical and leaves every lookup key, the `(uint)` casts and the null check on the flow table where they are. Behaviour should stay the same. The same edit is needed wherever these indexers are used. That includes the device data reader, `GetTransformationMatrix`, which also needs explicit casts and a type argument on `Get`, and the profile header and burst-table lookups. `OpenDirectFile` will need its optional arguments spelled out. Other callers still need a look.

A test should build a subsample table in memory. Each beam gets a header ("PrfHeader-n", or "VB" for beam 4), a burst table ("Profile-n" or "VbProfile") and a "UswFlow" subsample holding `NumberGoodCells` for beams 0 to 3. The test should then check that exported depths follow blanking and pulse length, that the sound-speed ratio is applied, and that each beam's good-cell count is read back correctly.